The Feedback prefab is the only prefab that builds its object through a shared generic helper for animated objects, and that helper has no other users. This indirection makes the prefab registrations harder to read. The Feedback prefab should be defined inline with the other registrations and produce exactly the same object and clips as today.

Right now "Prefabs/Feedback" is registered with a lambda that calls Animated("Feedback", typeof(Feedback)). Animated creates the object with Build.Obj at 0,0 with no parent and the given components. It then attaches an "idle" clip set that switches to "shown" on the "Trigger" parameter. Feedback is probably its only caller, so the helper adds a layer without earning it. The other prefabs registered nearby are either inline lambdas or named builder methods.

I'll move the body into the Feedback registration lambda. It keeps the same Build.Obj arguments, the same Clips("idle").When("Trigger", "shown") chain and the same returned object, and then I'll delete Animated. Before deleting, I still need to search the rest of the partial Scenes class for any other callers, because it is partial and another part could use it. A test should check that the Feedback prefab still has a Feedback component and that its Trigger transition leads to "shown".